When the bar that the project currently remembers is deleted, or was loaded but no longer exists, the project falls back to an empty bar. That empty bar reports no project at all. Anything that later asks the current bar for its project gets nothing. For example, rebuilding codes right after deleting a bar with the sheet open can probably fail or act on the wrong data.

An empty bar should still belong to the project it was reset for. Project-wide actions after a delete should then keep working on the right project, exactly as before the delete.

Today `RebarElmnt.Proj` is derived only from `Msrmnt`: when `Msrmnt` is null it returns null. `GlobalRebarElmnt` resets `RbrElmnt` to `new RebarElmnt(null, Guid.Empty)` in two places. One is after `Load` when the remembered bar no longer `Exists`. The other is in `ForgetDeleted`, which is called once a bar has gone. In both places the code holds the `IProjectDomainExt proj`, but it throws it away. The empty bar then answers null for `Proj`. Anything downstream that reaches the project through the current bar, such as code rebuilding or refreshing, probably loses its footing after a delete.

I want the empty bar to remember the project it was made for. I'll give `RebarElmnt` a read-only project field and make the constructor take an optional `proj` that defaults to null. `Proj` keeps preferring `Msrmnt.Proj` when there is a measurement and falls back to the stored project otherwise. Making the parameter optional means every other constructor call keeps compiling and behaving as now.

I also considered having `GlobalRebarElmnt` hand the project to consumers separately. That would leave the bar's own `Proj` lying, and every caller would need to know about the workaround. Storing the project on the bar keeps a single source of truth. The two reset sites in `GlobalRebarElmnt` will pass `proj`. Other places that build a bar with a null measurement may want the same, and that still needs a look.

The edge cases stay as they are. `Row` still short-circuits to null when `Msrmnt` is null, so `Exists` stays false for an empty bar. `Doc` is still null and `Enabled` is still false. So giving the empty bar a project does not make it look like a real bar.

The delete test should cover the realistic path. It opens the sheet and gives the second bar a different WBS. It then deletes that bar after confirmation and checks that focus moves to the remaining bar and the values are still as expected. Finally it runs code rebuilding before going on to delete the element, so the post-delete empty bar is exercised by a project-wide action.